The internal JSON helper that turns a decoded value into a string is called `First`, and that name misleads readers. It does not pick the first element of anything. It renders a scalar as text, and otherwise it returns a fallback. Call sites such as comment names, listener ids, voice style types and message actions read as if they were taking the head of a list. I want the helper and every caller to use a name that says it renders a value as text. Behaviour must stay exactly the same.

Today `Json.First(value, fallback = "")` takes a decoded JSON value. A string passes through. A bool becomes "true" or "false". Anything `IFormattable` is formatted with the invariant culture, so the id 3 gives "3". The doc comment says objects and arrays count as missing and yield the fallback. Nothing in this is "first". The name probably makes callers suspect that an array is being unwrapped. One example is the gift and chat parsing that limits `id`, `name`, `listenerId` and `giftName` and passes "匿名" as the fallback name.

I'm renaming it to `Json.Text` and leaving the body alone. I'm not adding a new method and keeping `First` as an alias, because two names for one conversion would keep the confusion alive. The helper is internal, so a plain rename is cheap. The compiler will flag every call site I miss. In this file that means the comment builder. Elsewhere it means the YouTube chat name, the voice style id, type and name lookup, the message id and action parsing, and the route and device fields read after a finished request. There are probably more in files I still need to sweep, and any tests that call `First` need updating too.

Because the body doesn't change, the edge cases should keep their current results. Those are bools, numbers formatted with the invariant culture, objects and arrays falling back, and the explicit fallback argument. A small test should pin them down under the new name. It should check that 3 gives "3", true gives "true", a map or array gives the fallback, and a plain string round-trips. The existing comment-parsing behaviour should be unchanged, including the "匿名" default for a missing name.